The colour settings reached from the consumption entry screen (the colour button on the consumption edit form, opened from a meter's consumption list) have no regression coverage. Nothing checks that resetting to defaults, picking the first colour and saving actually land in t_em_color. Nothing checks that the picked colour is shown in the preview box, that Save disables itself afterwards, or that closing tells the user the form must be reloaded. I want an automated dialog test for this flow, so that changes to the colour control or its storage cannot quietly break what users see and what is persisted.

The existing MasterDataDialogTests open views through a pool, click cells, and answer modal dialogs with the Dialogs, Answer and Inner helpers. To reach the colour dialog I have to start from an EBB node that has a meter. Clicking the colDatum cell of that meter's row opens FVerbrauch, and cmdAdd there opens FVerbrauchEdit. Its cmdColorDlg button then shows a modal form that hosts a ucColor control. That chain needs Dialogs around the first steps so that any prompts are absorbed. The colour form itself is modal, so it has to be handled inside an Answer callback that returns OK.

Inside the callback I first press cmdDefaultColorSetzen so the starting state is known. Next I set the ColorDialog1 colour beforehand and press cmdFarbauswahl1 through Inner, since it shows the colour picker modally. I read tbFarbe1.BackColor as the visible result. Then I save, and assert that cmdSave becomes disabled. Closing via cmdExit probably raises a message box, so I capture it through Inner and expect exactly "Formular muss neu geladen werden." I use an odd ARGB value so it cannot be mistaken for a named colour.

For persistence I query color1, color2 and selectedcolor from t_em_color where uid = 1. I expect color1 to be the HTML form of the chosen colour, via ColorTranslator.ToHtml. The other two should keep the defaults, Cornsilk and White. That they really are the defaults still needs a look at ucColor's reset logic. Pinning both untouched columns guards against the save step overwriting more than the first slot. Comparing with ToArgb avoids false mismatches between named and unnamed Color instances.